The daily sign-in screen hard-codes the coin reward for days 1–6 as 10000. That literal appears in the number shown on today's button, in the number shown on the future-day buttons, and in the amount actually credited when the player signs in. If the reward amount changes, the screen and the payout keep using 10000 and can drift out of step with each other. The displayed value and the credited value should both come from the sign-in manager's single reward amount. Day 7's diamond reward should behave exactly as it does now.

Right now the sign-in manager calls `GameManager.CurrencyType(10000)` in two display paths. One is the "today" branch, where the button becomes `sign_btn_on` and `textColor` is captured from its Number text. The other is the future-day loop, where `i < 6` gets today's colour and the same number. The payout path calls `GameManager.CoinUpdate(10000, false)` when `GameManager.signInDay <= 6`. Because the value is repeated three times, a change to the reward means three edits, and missing one makes the label disagree with what the player receives.

I'll pass `rewards` in all three places. That is the reward amount the manager probably already holds; I still need to check where it is declared and set, and make sure it is assigned before the display code runs. I'm not adding a new constant or a config lookup. Reusing the existing value keeps one source of truth inside this class. Nothing in the display or payout needs a separate number, so introducing one would just recreate the duplication. The day-7 branches stay untouched: the `i < 6` guards, the "no number on day 7" behaviour, and the `else` that grants diamonds all remain.

While I'm in these cases I'll tidy a few small things. The pattern of declaring `signType` as `string.Empty` and then assigning `"sign_btn_off"` or `"sign_btn_clear"` the very next line adds nothing, so I'll pass the literal straight to `SetSprite`. Likewise `temp_Name` only copies `grandChild.name` before it is concatenated with `GameManager.language_Type`, so I'll use `grandChild.name` directly. These keep the same sprite names and behaviour. The comments still mention 10000 coins, and they'll be misleading once the value is variable, so they deserve a look too.

For a test, set the reward to something other than 10000. Check that today's Number text and each future day 1–6 Number text both show `GameManager.CurrencyType` of that value. Then check that signing in on a day ≤ 6 credits exactly that amount through `CoinUpdate`, and that day 7 still shows no number and still grants diamonds. It is also worth confirming that the off and clear buttons still resolve to `sign_btn_off` and `sign_btn_clear`, and that the signed word sprite still picks up the language suffix.